MainWindow.CADLink needs every member node ID a topology lane touches, meaning its sources, participants and outputs, with each ID appearing once. TopologyView does not offer that today, so callers would each have to merge the three lists themselves. It should be exposed directly on the view.

TopologyView already keeps SourceNodeIDs, ParticipantNodeIDs and OutputNodeIDs as separate collections. The CAD link reads them as one set, to find which nodes a lane affects. A move lane has only participants, so the other two collections are probably empty there, and a plain concatenation still works for it. An ID can sit in more than one collection, for example as a participant that is also an output. So I need a distinct union. The comparison should be case-insensitive, using OrdinalIgnoreCase, so that IDs that differ only in case do not show up twice.

I'll add a read-only property, not a method. It is a computed view with no arguments, and it stays lazy, so callers who never enumerate it pay nothing extra. I'm returning IEnumerable on purpose: it signals that this is not a stored list.

A test should check three things. IDs that differ only in case collapse into one. A move lane returns only its participants. First-seen order is kept, sources first, then participants, then outputs.